The wheels-monitor mode setting falls back to a bare number, 2, when nothing is stored. Nobody reading the code can tell which mode that is. The default should be written as the only-alert mode by name, so the intent is clear and stays right if the enum changes.

Today the WheelsMonitorMode getter calls Preferences.Get("WheelsMonitorMode", 2) and casts the result to WheelsMonitorModes. The setter stores (int)value, so anything already saved round-trips unchanged. Only the fallback for a fresh install depends on the literal 2. Passing (int)WheelsMonitorModes.OnlyAlert keeps Preferences working with an int. It also ties the default to the enum member instead of its numeric position. I still need to confirm that OnlyAlert equals 2 today, since it probably does. If it does not, this fix would quietly change the default for new users. I am leaving the unchecked cast alone. Any stored out-of-range int still comes back as a WheelsMonitorModes value, which the comment already says, and adding validation would be a separate decision.

This is in the same spirit as the other tidy-ups where "{0}" stood in for a literal 0. A test should check two things. First, with an empty preference store the property returns OnlyAlert. Second, setting each mode and reading it back gives the same mode.